When the start scene is opened a second time, after the expansion bundle has already been loaded, it should keep using that bundle and move straight on to the LOADING scene. It should not fetch the expansion file again or hang before going on.

In DownloadObbExample.Start I set internet_key and expPath from GooglePlayDownloader.GetExpansionFilePath(), then branch on mainPath != null. Start never assigns mainPath, so that branch, which sets wwwSuccesskey, probably never runs on a fresh scene. The scene then falls back to the slower download path even when the main OBB is already present and the bundle sits in GLOBAL.myLoadedAssetBundle. The simplest fix is to fill mainPath from GooglePlayDownloader.GetMainOBBPath(expPath) before the check, so the existing branch runs as intended. I prefer that to adding a separate "already loaded" flag. Loading the same bundle a second time would probably fail or waste time, so the existing bundle has to survive.

The existing plugin test already covers the first load. I extend it: record the bundle and GooglePlayDownloader.fetches, call Application.LoadLevel("start"), and require LOADING within 1 step. Then I assert that the bundle is the same instance and the fetch count is unchanged.